Editing a wave row in the main window replaces that wave with a new one under the same ID, but the slot's remove handling can treat the new wave as removed along with the old one, so the edited wave goes missing from the output. When a removal discards a sum and queues the other summed waves again, those waves can also end up behind the slot's stop marker and not be summed. After an edit, every checked wave, including the edited one, should be present in the generated data.

Right now removeWave takes currGen's ID and, for each generator it drains from remQueue, sets rv when that generator's ID equals it. A replaced wave keeps the ID of the one it replaces, so removing the old generator while the new one is current reports the new one as removed, and the slot drops it. The check also uses plain assignment, so a later removal in the same drain can turn an earlier true back into false. I am comparing generator references and OR-ing into rv. That fits what the edit actually means: the old generator goes away and the new one survives, even though both share an ID. Comparing by ID cannot tell them apart. I am dropping the wgID local and noting in the summary comment that the generator, not its ID, is what counts.

The second problem is in the processing loop. When the summed wave is removed, removeWave clears summedQueue and queues every other summed wave again. If the item just taken is the null stop marker, those requeued waves sit in addQueue and the slot would stop with them still pending. So under locker, when waveGen is null and addQueue is not empty, I put the null back at the end of the queue and continue. The requeued waves then run first and the marker comes after them. The Calculating branch does not change rv, and I am leaving it alone.

A test should load several waves and wait until they are all Swapped. It should then edit one row's center frequency and commit with Enter. It should check that the row keeps ID 0, that the new frequency appears in the requested data, and that the other waves' amplitudes stay. Clearing afterwards should still give all zeros.